The payment service has two lookups that do not follow the shared paths. The bank-details lookup repeats the success check and error handling inline, while the bank-name lookup already exists. The arrears lookup calls the payment API directly. Both should go through the shared flows so behaviour stays consistent, without changing what callers get back.

Today `GetPaymentBankDetailsAsync` calls `paymentApi.Value.GetPaymentBankDetailsAsync` itself. If `ResponseStatus.IsSuccess` is true, it returns the nested `Pmtaccbsbnbr` value. Otherwise it throws an `HttpRequestException` carrying the server message. The class already has a `GetBankNameAsync` path, so I will make this method a thin delegate to it. Before I do, I need to confirm that `GetBankNameAsync` returns the same field and still raises `HttpRequestException` with the server message on a non-success status. If it does not, callers that catch that exception would quietly change behaviour.

`GetArrearsDetailsAsync` currently hands `membershipId` straight to the API, and a null id passes through unchanged. I will run it through `ArrearsDetailsStateMachine` instead. I set `Owner` to this service, start with `State` at -1, start its `AsyncTaskMethodBuilder<AccountBalance>`, and await the builder's task. The id goes into a field called `ArrearsUptoDate`. That name is unclear for a membership id, so I need to check that the machine forwards it to the API unchanged, including null.

Tests should cover three things. A successful bank-details response returns the BSB number. A failed one throws `HttpRequestException` with the server message. Arrears calls return the API's `AccountBalance` for both a real id and a null id.